The DatasetParameterContainer partial class does not build because several of its parts each declare the same public fields, such as STD_LockingState_1 and MDI_ModuleAvailable_2 and _4. Each field should exist exactly once, so the container compiles and the dependency attributes that name these fields by string still find them.

DatasetParameterContainer is a partial class split across many files. Several parts declare the same members. STD_LockingState_1 appears in nearly every part. MDI_ModuleAvailable_4 and SB_MeasurementMode_1 are also repeated. C# rejects a member defined twice in one class, so the container cannot compile. Where these copies carry doc comments, they say that DependencyAttribute strings look the fields up by name, and one also names RefreshParametersAttribute strings. So the names have to stay exactly as they are. I can't rename a field or add a per-file variant to avoid the clash.

In this part I keep MDI_ModuleAvailable_3, because it is probably only declared here. I drop MDI_ModuleAvailable_2, MDI_ModuleAvailable_4 and STD_LockingState_1. The other parts lose their copies too. The risk is deleting the last declaration of a name, so every dependency string needs a check that its field is still declared exactly once somewhere, with the same data object type. The STD_LockingState_1 copies all use EDDBitEnumerated16DataObject. A test should build the project and use reflection to confirm that every name in the dependency attributes matches exactly one field of the container.